Net positions show wrong figures in two ways. When a trade updates an existing position, the side it does not touch can be lost, and on one path the net quantity and net value reflect the position before the trade. When positions are rebuilt from the day's trades, such as after a login's trade download, the average buy and sell rates are a plain mean of the trade prices, ignoring quantities. Ten bought at 10150 and thirty at 10250 should average 10225. Net positions must be correct after both live updates and rebuilds, because users rely on them.

Where a trade is applied to an existing position, a fresh objnetPosition is filled from Scrip_Existing_Position. The buy branch sets BuyValue, BuyQty and AvgBuyRate, and the sell branch sets the sell trio. Neither branch copies the other side's fields. A buy on a scrip that already has sells therefore probably leaves SellQty, SellValue and AvgSellRate at their defaults in the new object. On the first of these paths, NetQty and NetValue also come from Scrip_Existing_Position, so they lag one trade behind. The second path already derives net figures from objnetPosition, but it has the same gap on the untouched side.

For both paths I will copy the untouched side's quantity, value and average rate from the existing position inside each branch. On the first path I will then compute NetQty and NetValue from objnetPosition, as the second path already does. Copying inside each branch keeps the "apply this trade" logic in one place. Copying everything first and then overwriting one side would work too, but it would reshape both branches more than needed.

The rebuild functions recompute positions from MemoryManager.TradeMemoryConDict for a client and scrip. They set AvgBuyRate and AvgSellRate with Average over LastPx divided by 100000000, which is a plain mean of prices. The test numbers show the error: 10 at 10150 and 30 at 10250 give 10200 instead of 10225. In the first rebuild function, BuyValue and SellValue are probably already filled before BuyQty is summed. There I will divide value by quantity once BuyQty is known, guarded by BuyQty > 0 and SellQty > 0. I still need to check that BuyValue there is in the same price units as the old average, so the displayed rate keeps its scale.

In the other two rebuild functions, I will sum LastPx / 100000000.0 times LastQty over the matching trades for each side, then divide by the quantity. Using a floating-point literal keeps the division out of integer arithmetic. Dividing per trade keeps the result in the same scale as the old Average-based value. I will leave the old Average assignments where they are and let the weighted value replace them. That way, a side with no quantity keeps whatever the earlier code set. The comment in the first rebuild function has to change, because it currently describes the plain mean as the result.

On edge cases: the guards prevent division by zero when one side has no trades. These rebuild paths do not use QuantityMultiplier, unlike the live path, so this fix does not bring them into line on that point. The net-value formulas stay as they are, but they now use the weighted rates, so NetValue shifts with them. Some filters compare ScripCode with scripCode directly and others go through Convert.ToInt32. I should confirm these select the same trades so the numerator and BuyQty agree.

The test should cross the same scrip twice with different quantities and prices: 10 at 10150 and then 30 at 10250. After the trade download, it should assert that the buyer's AvgBuyRate times 100000000 equals 10225 within a small tolerance, in both NetPositionSWDemoDict and NetPositionSWDetailsDemoDict. That needs the crossing helper to take a quantity and price. Its wait must also count trades relative to those already in memory, because a second cross on the same scrip would otherwise find two trades already there and not wait for its own. The existing assertions on the first scrip's quantities should keep passing.